The JSON geometry loaders in JsonGeometryPartManager fail when another process or handle already has the target file open, for example an editor, a writer still appending, or a second loader in the same app. Opening surfaces, panels, file indexes or geometry parts then throws a sharing violation even though we only want to read. These loaders should read such files without error and without blocking others that are writing to them.

Each of OpenJsonSurface, OpenJsonPanel, OpenJsonFileIndex and OpenJsonGeometryPart calls File.Open with only FileMode.Open. That overload asks for read/write access and allows no sharing. So the open fails if anyone else holds the file, even read-only. It also stops anyone else from opening the file while we read it. The methods only read the file: they size a buffer from fs.Length and call fs.Read into it. Asking for write access is pointless, and it also fails on read-only files.

I'll request FileAccess.Read and FileShare.ReadWrite in all four places. FileShare.Read would not be enough. A process that already holds the file open for writing would still make the open fail, and that is the main case here. File.ReadAllBytes or File.OpenRead also allow less sharing than I want, so I keep the explicit File.Open form. This keeps the four methods consistent, and the rest of each method stays as it is. One edge case: if another writer changes the file while we read, the single Read call sized from fs.Length may see a partial or inconsistent snapshot. That is a risk I accept, not a goal. The 2 GB limit noted in the comment remains. A test should hold each file open with a FileStream that has write access and shares reads and writes, then confirm each loader still parses it. A second test should cover a read-only file.